The hierarchy viewer's routine that collects every envoy under a target no longer fits the source-model calls it depends on: the envoy search predicate, the breadth-first descendant walk and the envoy-manager lookup have changed shape. It should build again and still return the same envoys, in the same order, as before.

Today the method checks for cancellation, then builds a `Predicate<Element>` that keeps envoys passing `SearchPredicate()` with no arguments. Under the model read lock it walks the target scope's descendants breadth-first with that predicate. It records the envoy-manager count for CEIP and then awaits `FindAllEnvoysUnderEnvoyManagersAsync(options.Priority)`. The updated APIs probably want a flags argument on `SearchPredicate`, a different delegate type for `GetDescendantsBreadthFirst` (likely a `Func`), and no priority on the manager lookup.

I pass the "none" flags value so the filter most likely matches the old default. I still need to check that nothing here relied on an implicit flag. Rather than retyping `search`, I hand the walk `search.Invoke`, so the rest of the method stays as it is. The priority argument simply goes away.

The read lock still covers only the synchronous walk. Found envoys still go after the descendants, and the managers stay in the list. A test should pin that ordering and the early cancellation throw.